The shared test base needs to support the new rule tests for the job queue, connection, error paths and similar. Those tests have to preset single values in the application's own registry area, such as the Ready flag, without a whole job behind them. Errors raised in the message loop during a test should behave as they do in the running program: they are logged and do not end the run. The helper that answers dialogs should pass on exactly the answer a test gives, instead of quietly swapping in another one based on the dialog's internals.

Today TestBasis writes registry values in only two shapes. Job writes under CRRUN12_n and Zaehler writes under CRRUN12\COUNTER. The new rule tests also need to set things like Ready/Flag to "0" before building a Form1 and calling SetFlagDassVorgangBeendet. I want a small protected static helper that takes a section, a name and a value and writes under Software\Belsafen\CRRUN12\ plus that section. The tests read most naturally as Registry("Ready", "Flag", "0"), so that is the name I'll use, to sit beside Zaehler and Wert.

That name has a price. Inside the class, a method called Registry hides the Microsoft.Win32.Registry type, so every existing Registry.CurrentUser call would no longer compile. I could give the helper another name, but I'd rather qualify the few type uses. That means the DeleteSubKeyTree in the constructor and the CreateSubKey and OpenSubKey calls in Job, Zaehler, Wert and the new helper all become Microsoft.Win32.Registry.CurrentUser. RegistryKey itself is not shadowed, so those declarations stay as they are. I also need to check whether any subclass still refers to the bare Registry type.

Next, exceptions in the message loop. Some of the new tests, such as the one where a PDF export without a file name throws out of the job, run code on the UI thread while the dialog timer pumps messages. The comment I'm adding says that Program.Main keeps message-loop errors from ending the program, and the tests should match that. A static constructor on TestBasis that hooks Application.ThreadException once per process and writes the exception to Console.Error does this. It is registered once, not per test, so handlers don't stack up. The exception still shows in the output, which helps when a test fails for a reason nobody expected.

Then the dialog answerer. Right now, when a message is present and the answer is Yes, it looks through reflection for a private "buttons" array on the dialog form. If no button carries Yes, it sets OK instead. That makes the helper depend on the internals of the dialog class, and it hides what the test actually asked for. I'll drop the Knopf helper and simply assign dr.Value. The default stays the same: Yes when a message is shown and Cancel otherwise, and tests can still pass their own antwort. The only thing that changes is the mapping to OK. That is the edge case to watch. An OK-only message box that used to get OK will now get Yes, and any production code that compares the result to OK would branch differently. I still need to check the callers that treat such dialogs as acknowledgements.

Nothing else in the base changes. Meldungen collection, the timer start/stop around aktion and the constructor's setup of the temp folder and environment variables and its cleanup of the SQL tables all stay as they are. BindingFlags and Linq may no longer be needed in this file once Knopf is gone, but the reflection section below probably still uses them, so I'll leave the usings.

As for tests, the new RegelTests and BedienungJobTests are themselves the check. The queue test sets Ready/Flag through the new helper and expects it to read back as "1" after SetFlagDassVorgangBeendet. The exception test expects exactly one entry in Meldungen and the counters reset to zero, which is only stable if a message-loop error neither crashes the host nor produces a second dialog. The existing output tests should still pass with the plain answer mapping.